The main form's control and handler names are full of typos, such as concession_textBorad, orignal_price, dash_Textox_ProductSearh, Radio_searchyByID and salex_TaxAddd. The end-date picker on the sales report is also called timepickend, though it picks a date. These names make the code hard to search and easy to misread, and UI tests have to look up controls by these misspelled strings. The controls should have correct, consistent names everywhere they are declared, created, handled or referenced. Runtime behaviour should not change.

In this file the form logic reads and writes controls through misspelled fields. The reset after a product is added to the list sets orignal_price, concession_textBorad and dash_Textox_ProductSearh back to their defaults. The sold-items report binds @end from timepickend, even though it is paired with datepickstart. addtoList_SearchBtn branches on Radio_searchyByID. The empty click handler concession_textBorad_Click and the tax handler salex_TaxAddd_Click carry the same typos. No behaviour is wrong here. The problem is that the names are wrong or misleading, and datepickend reads as the natural partner to datepickstart.

A rename like this has to be done everywhere at once. The field declarations and the InitializeComponent constructions change together with these references, and so do any event wiring lines that still name the old handlers. That wiring, and any designer Name strings, still need a check. Tests that find controls by string, such as "dash_Textox_ProductSearh", "concession_textBorad" and "orignal_price", must move to the new names. Otherwise they fail at runtime, and the compiler will not catch it. Other renames in the same pass, pass_userText and productGridViewRefresh, fall outside this file's body. The existing tests should keep passing with the new names: the product search and cart flow, the price label showing "150", and the report date range binding should all work as before.